The "Renew access now" entry in the profile menu opens its page through a one-off handler with the portal address written inline. Renewal should open through the same shared path as elsewhere, so its destination is defined and maintained in one place.

Today the profile menu stacks the title, the scrolling list, the add-profile row and separators. It adds the "ProfileRenew" item only when Renewable(now) holds and IsCustomProvider is false. That item's action is an inline lambda that calls OpenUrl with a hard-coded portal address. The address is probably needed wherever renewal is offered, so inlining it here means every copy has to be kept in sync by hand, and any change to how renewal opens misses this menu.

I'll give the menu item a named, parameterless renewal opener instead of the lambda, and the URL will live in that one place. That fits MenuItem's action slot the same way ShowSettings already does for the settings row. The visibility condition stays exactly as it is, so custom providers and non-renewable accounts still get no renewal entry, and the icon, label and colours don't change. I still need to look at whether other call sites open the same address and route them through the opener too. A test should check that choosing "ProfileRenew" goes through the shared opener, and that the item is absent when the provider is custom or renewal isn't due.